On a fresh run, the game starts only the main quest line. The faction quest lines for business, elite, government and workers stay inactive, so their quests never show up or progress. These lines should be running from the first run onward, next to the main line.

The builder wires "onFirstRunStarted" to a fixed list of results: two news items, one ActivateQuestLine for "TaskLines/Main", and a SetValue that puts the first heart to 1. No faction line is ever activated, so those lines sit idle. The simplest fix is to append one ActivateQuestLine per faction, loading "Quests/QuestsBusiness", "Quests/QuestsElite", "Quests/QuestsGovernment" and "Quests/QuestsWorker". This matches how Main is started. Activating them later from some other event would hide them during the opening. I keep the SetValue for the heart last, as it is now.

Side effects follow for existing tests. The worker line's first step can now complete while the build line is being forced forward, and that pops a bonus card the GamePlay test has to click before it checks "Reach workers". The RunStory test should play "TextGameEvents/Blackout" directly instead of a random event. More active lines probably change what comes up at random. I should check the asset paths exist, and a test should pin that all four lines are active after the first run.